The shared factory objects for the PostgreSQL date, time and timestamp types each sit behind a different, type-specific static name such as DateSharedInstance or CustomTimeStampSharedInstance. Every factory should expose its shared object under one uniform, typed name, so callers find them consistently.

Right now the DateFactory static constructor creates a TPgDate.DateFactory, stores it in DateSharedInstance, and then runs TPgDate's class constructor. The instance constructor points FClassParent at CustomTimeStampFactory.CustomTimeStampSharedInstance. The sibling factories follow the same pattern with TimeSharedInstance, TimeStampSharedInstance and, for the root, SharedObjectSharedInstance. Each level of the hierarchy uses its own spelling, and it is unclear where these fields are declared, so I still need to look. I will give each factory a typed public static field named Instance, declared with "new" so it hides the base class field of the same name while keeping the derived type. The parent links then go through CustomTimeStampFactory.Instance and TSharedObjectClass.Instance.

The order of assignment is what has to be protected. Instance must be set before RunClassConstructor fires TPgDate's static constructor, and the doc comment should say so. The Time and TimeStamp factories and the custom timestamp factory change in the same way. The old names may still be used somewhere else in the code, so I need to search for them. A test should check that DateFactory.Instance is not null and is a DateFactory. It should also check that its FClassParent is CustomTimeStampFactory.Instance.